Two things on the admin side are not guaranteed. First, a user who is refused on the Settings page sees the error and no grid. Nothing ensures that a grid postback sent anyway (edit, then save) leaves the stored settings untouched. Second, when several administrators trigger a logged action at the same moment, each action should end up in the action log. Entries that vanish under load make the report untrustworthy.

Today the Settings test for jan only checks the first request. The page shows "Gebruiker 'DOCROUTER\\jan' is niet geauthoriseerd voor deze pagina" in lblError and leaves out CCDynamicGrid1. I want the test to go further. It should post back to the grid as jan, first "Edit:0" and then "SaveEdit" with the CCDynamicGrid1$f2 field set to "Gewijzigd door jan". After that, the error label must be unchanged and that text must not appear in Data/auSettings.xml. The btnDocRouter button must still lead to Default.aspx. If the page currently handles grid events before or regardless of the authorisation check, it needs to refuse them too. Whether it does still needs a look in the page code.

For the action log, the writer probably reads LogActions.xml, appends, and writes it back without coordination. Simultaneous requests would then overwrite each other's entries. The fix belongs in the logging code. Access to the file has to be serialised so every entry survives. The test creates twelve admin browsers and loads ActionReport.aspx in each beforehand, so that only the btnSettings click races. It runs those clicks with MaxDegreeOfParallelism equal to the number of browsers. It then asserts that the count of "<Action>Settings clicked</Action>" grew by exactly twelve. The log file may not exist yet, so a missing file counts as zero.